Attaching a social account sometimes misbehaves: the watcher that waits for the attach login to finish can start before the login has begun. Separately, the unit-testing login event reports the generated password where the display name belongs, so listeners receive wrong data.

Right now the attach path starts the `wait_for_social_service_attach_login_finished(adapter)` coroutine through `CoroutineManager.Instance.start_coroutine` and only afterwards calls `adapter.account_login()`. The watcher probably polls adapter state that is still left over from before login. If it runs first, it can read that stale state and finish early, or misjudge the outcome. I'll call `account_login()` first so the adapter has entered its login state, then start the watcher. I'm keeping the coroutine approach and its key, `adapter.DisplayName + "_attach_login"`, as they are. I still need to check whether `account_login()` can finish synchronously, because then the watcher must still see the completed state and not hang.

In the unit-testing setup, `on_account_login_event` builds an `AccountResponseInfo`. Its last argument is `GCPassword`, but that slot should be `GCDisplayName`, so I'm passing the display name there. A test should assert that the event carries `GCDisplayName` in that field and that the attach watcher reports completion only after login has started.